Renaming a new-firmware fixture back to its factory name "SensorSwitch" should give back its original name, such as SensorSwitch00107. It should not come out as a truncated name with a dash and the digits. Pressing Done without changing the name should also leave the fixture alone.

Today FormatNewFirmwareName returns newName untouched only when it already matches SensorSwitch followed by five digits. The edit field shows the name with its digits stripped by GetNewFirmwareNameWithoutDigits, so a user who types "SensorSwitch" never supplies digits. That name probably falls through to the normal path: cut to 11 characters, then a dash and the suffix. I will keep the existing regex check and, only when newName equals NEW_FIRMWARE_ORIGINAL_NAME exactly, append the previous name's digits first, taken from the digits group of NEW_FIRMWARE_NAME_PATTERN. The restored name then matches that check and is written as is.

The view model also needs to compare Done against the stripped name so an unchanged name does not connect. I am pinning three cases here. A long custom name is cut to "ConferenceR-00042". "SensorSwitch" restores "SensorSwitch00107". A previous name with no digits, "Lobby" renamed to "Hall", comes back as plain "Hall".